Every place that opens a dialog or shows a screen message casts Main.Instance.GuiManager to IDialogsManager or IScreenMessagesManager first. These casts are noisy, need an extra using for Sh.UnityUI.GuiSystem, and fail only at runtime if they don't match. Callers should be able to call the GUI manager directly.

Today the chest click handler opens ChestContentInfoDialog by casting Main.Instance.GuiManager to IDialogsManager and calling ShowDialog on that. The same pattern is repeated across the codebase for ShowDialog, TryPerformActionOnActiveDialog and ShowMessage. Other members, such as CloseActiveDialogs and HasDialog, are already called on GuiManager without a cast. The casts probably exist because those interfaces are implemented explicitly on the manager, so the methods are not reachable through its public type. A cast that didn't match would only fail at runtime.

Rather than adding helper wrappers at each call site, I want GuiManager itself to expose these methods publicly. Then each caller just drops the cast and the now-unused Sh.UnityUI.GuiSystem using. The implementation of GuiManager still needs a look to confirm the public members behave the same as the interface ones, especially their generic constraints and return types, so calls like InitStoredChest and Init keep working. Compiling the whole project is the real check that no cast site is missed.